The standalone memory profiler starter job calls Profile no matter what the starter reports. It should act like the IDE and only ask to profile when the profiler is supported on this OS and installed. "Installed" must mean a launcher for this machine's processor is present. A launcher built for another architecture, or an empty install folder, must not count.

Right now the job prints the answers from IsSupportedOnCurrentOs and IsInstalled and then calls Profile anyway. I am making it store both answers and return early with a "not asked, nothing started" line when either is false. After that change, IsInstalled becomes one of the two answers that decide whether profiling starts, so it must be exact. The existing test only pins two cases: false with no DotMemory folder, and false with an empty one. It says nothing about which launcher inside that folder counts. I still need to check whether IsInstalled already matches on the current architecture or only on the presence of some launcher.

In the test I keep the folder returned by Directory.CreateDirectory and put files in it. First I write a dotMemory launcher named with the other architecture's suffix, chosen as arm64 on an X64 host and x64 otherwise. That must still report false. Then I write the launcher named after RuntimeInformation.OSArchitecture in lowercase, which must report true. This fixes the rule that only this processor's launcher counts, and it needs the System.Runtime.InteropServices import.